The channel sender node in the core library basics has no test coverage. Nothing checks that a value pushed under a key can be received, that later frames overwrite it, that disposing the node removes it, or that switching the channel key mid-run closes the old channel and delivers the value on the new one in the same frame. Tests are wanted that pin this behaviour down so regressions in sender/receiver wiring get caught.

The existing BasicsTests set up a host, advance the frame clock by Host.FrameSeconds, call Update on generated node types and assert on the outputs, then dispose. I want the same pattern for the channel sender nodes. There are two variants I need to cover: the plain ChannelNode, keyed here by a string, and the object-channel variant, whose generated type name is S_ObjectChannel_CSK6ER2QaAeMsaOxOtI2cY. The name is unclear, but it is what the generated code exposes, so the test has to call it that. On the receiving side I use SenderOps.Receive against appHost.RootContext, passing the key and a flag (true in the first two receives of the first test, false otherwise), and checking the returned value and success.

The first test sends 42 on "speed" and expects active true and (42, true) back. Next frame it sends 43 and expects 43. After disposing the node, a receive with the flag false should report no success, which shows that disposal tears the channel down. I cast to IDisposable because the node type may not expose Dispose directly.

The second test covers the key switch. Frame one sends "a" on a fresh object key. Frame two sends "b" on Tuple.Create("b", 2), a new instance built inline. I receive using a separately created but equal tuple, so the lookup must go by equality, not reference. The old key must no longer succeed, and the new key must yield ("b", true) in that same frame with active still true.